When the host logs an exception, the UI should be told which method logged it. Today the method name can come out wrong: a logging frame or the wrong caller. Users of the exception callback need the real source, such as SymantecBackup.WRulesAdd or the static constructor.

Right now WriteToLog writes the message and then reads the LogException handler and invokes it itself. That leaves only one logger frame between the handler and the method that logged. The JIT may also inline WriteToLog, so the number of frames is not even stable. Program.OnLogException expects two logger frames above the logging method, so it picks the wrong frame. I could change the offset in the handler, but inlining would still make it unreliable. CallerMemberName would mean touching every call site, and it gives no type name. So I am moving the raise into its own private method. I mark both it and WriteToLog NoInlining, so there are always exactly two fixed frames, and a comment ties this to what the handler expects.

A test should pin down the real names, including a static constructor. To do that I host the service in its own AppDomain with a broken IBuEng.dll. I then expect two callbacks: a Win32Exception from SymantecBackup..cctor and a NullReferenceException from SymantecBackup.WRulesAdd. The harness needs to support an AppDomain, and its callbacks need to record exceptions.